The registry watcher ignores the "Watcher logs path" option. It always writes its regchanges logs to "RW logs" under the data folder, while the settings page and the watcher page may look somewhere else. Both the watcher and the UI should use the configured logs folder, so the logs a user sees are the logs being written.

In this watcher code, both places that build the log directory hard-code it as Utils.portDataPath plus "\\RW logs". One is the per-key path when a change is recorded. The other is the flush loop over pendingRecords. The settings dialog reads the "Watcher logs path" value separately, with its own default, so the two can disagree. The cause is having no single source for the folder. I'll add an Utils.rwLogsPath property. It reads the watcher's logs-path setting, and when the setting is missing it falls back to Path.Combine(portDataPath, "RW logs"). Both watcher sites and the settings page then use that property, so no one patches the string in several places.

The file naming stays the same: regchanges_N.dat, where N is the key's index in WatchedSrv.txt. The existing Directory.Exists checks still create the folder when it is missing. Other places that build "RW logs" by hand, such as export tasks, probably need the same switch. A test should check that the page's export tasks and log shifting resolve under rwLogsPath, and that removing a key moves the later logs up to match.